Several admin controller actions misbehave. Filtering users returns nothing past the first page, so admins cannot browse more than ten matches. When creating an admin account fails, the page just redirects to the user list with no explanation. Other failures are swallowed silently too. An admin can change their own roles. Managing an unknown user id crashes instead of reporting not found. Failures should show a clear message or a proper status, admins should not edit their own roles, and paging should reach every match.

FilterUsers filters by keyword and then calls Take(10) before handing the query to PaginatedList.CreateAsync with a page size of 10. The list is cut to ten rows before paging, so any page after the first is empty. I'm dropping the Take so the paginator sees the whole filtered set and does the slicing itself. The test should seed eleven matching users and check that page 2 still contains a match.

In the admin-creation action the identity result is only used for sending the email, which probably happens only on success. Either way the action redirects to ListUsers whenever nothing throws. I'll copy each result.Errors description into ModelState and return the view with the model when the result did not succeed. The catch blocks there and in the item-list action return the view with no message, so I'll add a generic "Unable To Save Changes, Try Again" model error. In the item-add action the catch falls through to the same redirect as success, which hides the failure. Returning a 502 status there seems better than another redirect, because the caller can see it failed.

In ManageUser, FindByIdAsync can return null, and GetRolesAsync would then fail. So I return NotFound before that call. The existing guard only stops a non-super admin from editing a super user. I'll extend that condition with user.Id == currentUser.Id so an admin editing their own roles gets Forbid. A test should post the manage form as the promoted admin against their own account, expect the access-denied redirect, and confirm the role was not granted.